Comtrade binary channels still take the "DataType" code they write into saved sequences, and the type they give their output contact condition, from a local data-type enum. These codes should come from the shared output-contact-condition type, so saved files and device output stay consistent with the rest of the model.

Right now the Comtrade binary channel code casts DataType.Binary to int in two places. One is the "DataType" attribute it adds when building the "Binary" XElement. The other is the type argument it passes when it creates the OutContactCondition from the active channels. Other parts of the model are moving from local enums such as ModelViewModel.DataTypeEnum and OutputDataTypeEnum to the shared em* enums (emBankType, emRetomAnalogChannelType). This file is one of the last places still using the old enum. I'll use emOutContConditionType.Comtrade in both places. That way the saved attribute and the condition type come from one definition and cannot drift apart.

The main risk is the numeric value. Files saved earlier contain whatever DataType.Binary was cast to, and the loader and the device side compare against an int. I need to check that emOutContConditionType.Comtrade has the same integer, or adjust the reader if it doesn't. I also need to find other users of DataType.Binary before the old enum can go. A test should save and reload a sequence with a Comtrade binary channel. It should check the "DataType" attribute value and the type of the condition that is built.